The new window tests for meter settings and acquisition need to set the wavelength several times. Each time they type a value into the wavelength box, press Enter, and wait for the meter's correction factor to settle. Writing these steps out in every test is repetitive and makes it easy to forget the wait. That would leave flaky tests that read the correction factor before the meter has answered.

The Desktop test helper class already has Type, which puts text into a control, and Raise, which uses reflection to call a protected Control method such as OnKeyPress on a box. Setting a wavelength means typing into Main.ToolStripTextBox1.TextBox and then raising OnKeyPress with ChrW(13) to simulate Enter. The form's handler probably rounds, pads, stores and sends the value, then sets the shared break flag while the meter exchange is in progress. So the test has to wait until break clears before it asserts on Correction_factor.

I will add a Friend Shared Wavelength(nm) helper on Desktop that runs those three steps and asserts that WaitFor(Not break) succeeds. That way a timeout fails loudly instead of letting the test run on with stale values. The meter settings test and the acquisition tests use it. The settings test checks rounding 853 to 0850 and clamping 200 up to the minimum. Typing 1200 does not go through this helper, because that test waits on the warning messages instead.